The services tests (purchases, ads, social) reset the game's static user account only when a test starts. After the last test, or before unrelated test classes run, the account keeps whatever state that test left. Every test should also leave the account at defaults, so other tests are not affected by leftover state.

Today the ServicesTest constructor deserializes a freshly serialized new Account into GameVars.UserAccount. Because the account is static, each services test starts clean. Nothing puts it back afterward, though, so purchases, ad state or social data from the last services test stay in memory. Any other test that touches GameVars.UserAccount then sees them. xUnit creates a class instance per test and calls Dispose on instances that implement IDisposable, so a reset in Dispose gives the teardown I need.

I will make the base class implement System.IDisposable. The reset moves into Dispose, and the constructor just calls Dispose, so the start and end resets cannot drift apart. Keeping the reset in the constructor as well is still worth it, since other tests may not clean up after themselves. I also need to check whether EngineTest already has a Dispose that this would hide. A check would run a services test that changes the account, then assert in a separate test that the account equals a default one.